In the appointment-booking validation in Spark.Models, the local variable that holds the number of patient names with a given name is called `manycheck`, a name that gives no hint of what it counts. Anyone reading the check has to work out its meaning from the LINQ expression. Give this counter a name that says what it holds, so the validation reads clearly. The checks, their order and their error messages must not change.

The validation works through `ThongTinDatLich` step by step and returns an `Output` with `Success = false` and a Vietnamese error message at the first failure. It checks the patient, the identifiers and the names. It then counts the entries in `ThongTinDatLich.patient.Name` whose `Given` passes `IsNotNullOrEmpty()`, and fails with the missing-full-name message when that count is zero. The counter is declared as `manycheck` and set to 0 before the null or empty check on `Name`. That name says nothing about the value. It is the only unclear local in this run of checks.

I will rename it to `namesWithGiven` at the declaration, the assignment and the comparison with zero, and keep the rest as it is. I could instead fold the whole thing into `Any()` and drop the variable. That would change how the check is written, though, and the task here is to make its meaning readable. The early initialization to 0 stays. So does the order: the null or empty guard on `Name` still runs before the `Where` call, so the count is never taken on a null list. The error texts are unchanged, typos included, so callers and any tests that match on the messages are not affected.

Since it is a local, nothing outside the method refers to it, so no other code needs to change. A test should still confirm two things. A patient whose names all lack `Given` gets the missing-full-name error. A patient with at least one given name gets past this check and reaches the birth-date check.